Question and answer text in 5tq files may store a space between words unflipped, the same way as the padding. The reader flips it anyway and garbles the text. The reader should leave such spaces alone. The test fixture writer should produce the same encoding so tests reflect real files.

In the test helper, Field writes each Shift-JIS byte of the text XORed with flip. It fills the rest of the field with unflipped spaces. So a space inside a question or answer gets written as 0xA0. The reader is changing so that it leaves a literal 0x20 unflipped, because a space between words in real 5tq data is stored raw like the padding. With the old helper, a fixture with an inner space would encode it as 0xA0. The new reader would then flip that back correctly, so an inner-space test would pass without ever giving the reader's new branch a raw space. I am making Field skip the flip for bytes equal to ' ', which mirrors the reader. The comment is updated to say that only non-space bytes get their high bit flipped.

When flip is 0, as for the other fields, nothing changes. One edge case needs a look. A Shift-JIS trail byte can itself be 0x20 only in odd encodings. For normal text, trail bytes are 0x40 or higher, so the space check won't hit one.

A test should write a question such as a two-word phrase with an inner space and read it back intact. That checks that the reader keeps the raw space and still restores the surrounding bytes.